The registration UI tests cannot reset their test database. When they drop it with IF EXISTS, the MySQL connector fails while handling the server's warning. Setup has to remove any old test database reliably and still work when none exists, so the tests can run.

The test setup opens a MySqlConnection from the builder and runs "DROP DATABASE IF EXISTS" for the test database name. It then signs in the inspector given by Inspector_Id. When the database is missing, the server raises a warning instead of failing. The connector then reads SHOW WARNINGS, whose columns are utf8mb3, and it cannot read them, so the setup itself fails. Changing the server charset or upgrading the connector would reach outside the tests. It is simpler never to provoke the warning.

So I check information_schema.SCHEMATA for the name first, passing it as a parameter, and issue a plain DROP DATABASE only when the count is above zero. ExecuteScalar's result goes through Convert.ToInt64 because its boxed type is probably not something I should cast directly. I keep a short comment saying why IF EXISTS is avoided, so nobody puts it back. A test should pin down that setup succeeds both when the database exists and when it does not.